When saving a pole from the current-stand edit fails, for example because the session has expired and the server answers 401, the app should stay on that pole's edit page and show the problem message with the status. That way the user sees that nothing was saved and can act on it, instead of being moved on as if the save worked.

The pole edit opened at /CurrentStand/{id} has a "Τοποθέτηση" button that places the pole and sends the update. A failed update should leave the user on that same edit and show "Παρουσιάστηκε πρόβλημα" followed by the status text. The component code still needs a look: the failure branch probably navigates away, or drops the message, before the user sees it. I plan to make the update handler check the response status and only leave the page on success, keeping the message rendered otherwise.

For the test I can reproduce the failure without a mock. I create a pole with one sign, open its edit, and wait until the first slot shows its base64 image so the page is fully loaded. Then I call AthStorage.RemoveToken, so the server answers Unauthorized, and click the button. The test should check two things: the markup contains "Παρουσιάστηκε πρόβλημα Unauthorized", and the NavigationManager Uri still ends with /CurrentStand/{id}. This needs a using for ParkingGIS.Data.Authentication.